The bitfield write action misbehaves in three ways. It keeps the bitfield's display name, not its unique id, so DoInvoke can fail to find the bitfield or pick the wrong one, and clearing the bitfield throws. A page index of -1, meaning "active page", becomes fixed to whichever page was active on the first run. If a write to another page fails, that page stays selected on the device. The action should find the right bitfield, follow the active page on every run, and always restore the page it changed.

Today the bitfield setter stores `value.Name` into `bitfieldName`. The comment says DoInvoke looks the bitfield up by name, but if it resolves by unique id, a stored display name is the wrong key. Names need not be unique, and they may not match the id at all. Setting the target to null also dereferences `value` and throws. I will store `value?.UniqueId ?? String.Empty`, so a null target leaves an empty key. I still need to check that the lookup in DoInvoke really resolves by unique id and treats an empty key as "no bitfield".

In the active-page branch, the code assigns `pBitfield.PageGroup.ActivePageIndex` back into `this.pageIndex`. Once that runs, -1 is gone and later runs target a fixed page. If the user then switches pages, the action takes the page-switching branch instead of following the active one. I will read the active index into a local for this run only and leave `pageIndex` alone. The condition that enters this branch stays as it is.

In the page-switching branch, `SetData` and `WriteRegisters` run before the restore steps with nothing around them. An exception skips the restore and leaves the requested page active. I will put the write in a try and the restore (set `PageIndex` to `oldPageIndex`, execute, `TryThrow`) in a finally. The select step's `TryThrow` stays before the try, so a failed select is not followed by a restore. One edge case: if both the write and the restore fail, the restore's exception hides the write's. I accept that for now.

Tests should pin down four things. A null target leaves an empty key without throwing. With -1, a second run after changing the active page writes to the new page. A throwing write still restores the old page. The stored key equals the bitfield's unique id.